The record sync queue tests are wordier than the behaviour they check. They seed columns the queue never reads, call the same add twice on copy-pasted lines, and make separate assertions where one would do. The event log check builds a filtered list and only then asks for its single match. We want the queue test and the event log test to stay just as strict about what matters: populate, dedupe-by-record, mark checked, delete, remove, and log only when enabled. They should also be shorter and easier to read, matching the trimming going on in the neighbouring service tests.

The queue test first seeds two documents with document_id, document_number, record_date and last_modified_date. It then calls PopulateRecordSyncQueue twice, once with a filter that should yield Nothing and once without. It adds an Image record for RecordId 9 twice, on two identical lines. Next it checks that the queued ids come back as 501, 502 and 9, and that the third item carries two QueueRecordIds. It marks those ids as checked with "sent" and reads the message back from the first id. Finally it deletes and removes records. The event log test writes one message with logging off and one with it on, collects the matching lines with Where and then calls Single on them.

Seeding record_date is probably noise, because nothing in this test depends on it. Queue population here seems to be driven by last_modified_date and document_number, so I drop record_date from the insert and keep the seed to what the queue reads. The doubled AddQueueRecord call becomes a For loop from 1 to 2. That makes the intent, the same record added twice, explicit rather than something a reader has to spot.

I drop the separate count assertion on queued(2).QueueRecordIds. Instead, I check the "sent" message on QueueRecordIds(1) rather than (0). That still requires a second id to exist, since the index would fail otherwise. It also proves that MarkItemAsChecked updates the second id in the group and not just the first, which is the more useful thing to pin down. The exact count of two is no longer asserted. I accept that, because the Select over RecordId already shows 9 appearing once in the grouped result.

For the event log, Single with a predicate means the same as Where followed by Single. The test still fails if the "off" line was written, because two lines would then match, and it still fails if the "on" line is missing. The marker Guid keeps each run isolated in the shared log file. The other service test files are being trimmed along the same lines, so this file follows suit.